Saving and reopening an analysis table with a column that holds several field types brings it back with duplicate columns. Opening a table with no columns fails with a divide-by-zero. Growing the index can start writing at the wrong offset. The loader also leaves the schema source open. Tables should round-trip cleanly through save and load, so the stored index and column layout stay consistent.

When the schema is written, every entry of a column's type map stores the column name `tCurr.dgn` in field 0. The loader starts a new column whenever field 0 differs from `emptyName`. So a column with two types comes back as two columns of the same name, and the column count, and with it `recordCount`, is wrong. I will write the name only on the first row of each column and the placeholder from `UiText.BQ()` on the rest. That placeholder is probably the same value `emptyName` compares against, which I still need to confirm. The loader then folds those rows into the current column. Changing only the writer keeps the loader's logic as it is.

On load, the hard `(string)` cast fails when field 0 is not a string, so I will use `Convert.ToString`. `dThis` is never disposed, so I will dispose it once reading ends. `recordCount` divides by `slotSize * ColumnCount`, which throws when there are no columns, so that case should give 0. Separately, when the index grows, the stream is positioned at `num2` rather than at the end of the existing slots. I will seek to `slotCount * slotSize` so new slots are appended after the old ones. Tests should round-trip a column with several types and check the column count and types, load an empty schema, and grow the index to confirm existing slots stay intact.